Several local variables in the USB_TTR form code carry names that say nothing about what they hold. The variable that stores the chosen RTC mode is called `canvesmod`, the product-name output of the device selection call is called `inin`, and the path of the user-program file picked in the open dialog is called `born`. The same kind of naming shows up in neighbouring forms and in the command/report parsing code. These names make the code hard to read and review. I want them replaced with descriptive names, with no change in behaviour, UI text or device communication.

In this form, the RTC-sync handler turns the text of `cmbWRTCMod` into a byte: 0 for "date & weekday", 1 for "only time", 2 for "date & time & weekday". Any other text shows an error. The handler then branches on that byte to fill the date, time and weekday fields from `DateTime.Now`. The byte is named `canvesmod`, which says nothing about RTC modes. The connect handler passes a string named `inin` by reference into `ttrCommands.select_Device`, and the parameter order suggests that string gets the product name back. The user-program write handler stores the dialog's full file name in `born`, reads the bytes from it, and passes it to `WriteUserProgramData` next to the bare `filename`. Each name hides what the variable is for.

My fix is a rename only. `canvesmod` becomes `rtcMode`, `inin` becomes `productName`, and `born` becomes `filePath`, which also separates it clearly from `filename`. I'm not restructuring anything. For example, I'm leaving the string comparisons on the combo text and the duplicated `windowstotaldatetime` blocks as they are, because that would bundle behaviour-sensitive edits into what should be an obviously safe change. The same goes for other oddities such as `lenth`, the Persian message strings and the existing `filename` variable: they stay as they are. The goal is a change a reviewer can check by reading names alone.

Every rename is to a local, and C# locals are resolved within their method. So the only thing to confirm is that each new name doesn't clash with another local or a field in the same scope. `rtcMode`, `productName` and `filePath` have to be checked against the form's members. In particular, `filePath` might already exist as a field elsewhere in the class. A local with the same name would shadow the field rather than fail, so this needs a look. The `ref` argument to `select_Device` keeps its position, so the call still binds to the same parameter.

The same cleanup belongs in the sibling files so naming stays consistent across the project. In the file-operations form, `myTTRCommands` becomes `ttrCommands`, which matches this file's existing `ttrCommands` local. In the report parser, `mTest` becomes `continuity`, `conec` becomes `connections`, and `BufferSize_05`, `peckets` and `to_received_peckets` become `bufferSize`, `packets` and `to_received_packets`. Elsewhere, `dt_yu` becomes `dt`. The struct field `body.coninuity` is a member name used outside that method, so I keep it as it is rather than widening the change.

There is no new logic to test. The checks are that the solution compiles and that behaviour is unchanged. Selecting each RTC mode should still fill the same fields, and an unknown mode should still show the error. Connecting should still report the same device state. Writing a user program should still read the chosen file and send it with the same name and path. Any existing tests for packet counting in the report reader should pass without edits.